The account-listing code in the Melrorix server layer no longer builds against the current model. It imports the Melrorix enums the wrong way and refers to role and use-type members that do not exist under those names. The API project needs to compile again, with the same agent/admin routing, so it can be covered by tests.

Right now the file imports `RENNOTIA.Model.MelrorixEnum` as a namespace. The new tests reach `MyRole`, `UseType` and `OnlineType` through `using static RENNOTIA.Model.MelrorixEnum` and `MelrorixEnum.OnlineType`, so `MelrorixEnum` is a type that holds the enums, and a plain using directive cannot bring them into scope. The switch on `aMyAuthHeader.MyRole` also names `MyRole.SubAgent` and `MyRole.Admin`, and new users are stamped with `UseType.NOTKNOW`. In the model these appear to be `AgentCS`, `AdminCS` and `None`. I would rather align this file with the model than add aliases to the enums, because the tests and other callers already use the model's names.

The routing has to stay as it is. Agent and its customer-service role go to `getAccountsByAgent`, and the admin customer-service role goes to `getAccountsByAdmin`. I still need to check whether the model also has a plain `Admin` member that should be routed here. Other server files that use the same namespace-style import probably need the same fix. A test should check that each role reaches the right listing call, and that the users it builds get `UseType.None`, `PlatformType` 3 and the caller's role.